The OIDC token validator class is hard to read because almost every expression carries an explicit cast the compiler does not need: typed nulls such as `(OidcJwtValidator)null` and `(string)null`, a lambda wrapped in `(Func<Claim, bool>)`, upcasts to `SecurityKey` and `SecurityTokenHandler`, and collection casts to `IEnumerable<SecurityKey>` and `ICollection<string>`. This noise hides the real validation logic and makes review harder. The code should read as ordinary idiomatic C#, and the validator's observable behaviour must not change at all.

The class builds an `OidcJwtValidator` from a token. It returns null when the algorithm is "none", when the algorithm is not in `SupportedAlgorithms`, when `ValidateToken` throws, or when `GetMissingClaim` reports a missing identity claim. `GetClaimValue` returns the value of the first claim whose type matches exactly. `ValidateToken` turns the RSA entries of a key set into `RsaSecurityKey` instances. The static constructor fills the supported-algorithm set with RS256, RS384 and RS512. None of this logic is wrong. The problem is the casts around it, which add nothing, so I want to drop only the casts that cannot change what the compiler resolves.

The typed nulls are the simplest case. The factory method's return type is `OidcJwtValidator`, and `GetClaimValue` and `GetMissingClaim` return `string`, so a bare `null` converts to the declared type with the same result. In the `FirstOrDefault<Claim>` call, the type argument stays explicit, so the lambda binds to `Func<Claim, bool>` without a cast. The other overload, which takes a `Claim` default value, cannot accept a lambda, so overload resolution does not change.

For `current.Use == null`, `Use` is probably a `string`. In that case the string equality operator applies with or without the cast and gives the same answer for null. If `Use` turned out to have another type, a null comparison would still be a null check, but I will confirm the declared type.

The upcasts need the most care. `rsaSecurityKey.KeyId` works without the cast as long as `RsaSecurityKey` does not hide `KeyId` with a `new` member. It probably does not, but I will check. Calling `ValidateToken` on `handler` without casting it to `SecurityTokenHandler` is only equivalent if the handler's declared type overrides that base method rather than declaring a separate overload or hiding method with the same shape. Virtual dispatch then reaches the same implementation. I will check the handler's declared type before removing that cast. `securityKeyList` is a `List<SecurityKey>` and `Add` accepts the derived key directly. `stringSet` is probably a hash set that already implements `ICollection<string>`, so both assignments are plain implicit reference conversions.

I am deliberately not rewriting anything else. The "none" check stays an ordinal, case-sensitive `string.Equals`, and "None" is still turned away by the supported-algorithm check. The key filter still accepts only keys with both exponent and modulus whose `Use` is "sig" or null. The `catch (Exception)` that turns a validation failure into null stays as it is. Changing any of these would be a behavioural change, and that does not belong in a readability pass. Other files in the same area probably carry the same casting style and may get the same treatment, but each one needs its own check for hiding members and overloads.

Tests should lock in the current behaviour so that a mistaken cast removal shows up. They should cover these cases:
- "none" and an unsupported algorithm both produce null.
- A token whose validation throws produces null.
- A validly signed token lacking one required claim produces null.
- A complete token produces a validator carrying its algorithm.
- `GetClaimValue` returns the first matching value, or null when the principal, the claims or the match is missing.
- A key marked "enc" is ignored, while a key with no use or use "sig" is used and keeps its `Kid` as `KeyId`.